Our play-through scripts and tests each work out where to press on screen for themselves. They repeat the same world-to-screen conversion inline in several places. This script also builds the same poop-and-flies status string three times, which is long and easy to let drift apart. I'd like every press to go through the one shared way of aiming at an object. If how we pick a screen point ever has to change, it should then change in one place. The repeated status text should be written once, and the script's output should read the same as before.

Right now this script presses on objects by calling Camera.main.WorldToScreenPoint on the object's transform position. It does this inline in Touch and again in the sick-pet press near the end. The job tests do the same in their Press helper, and Scenes.Tap computes the point the same way as well. That makes at least four copies of one rule for turning a GameObject into a press point. If that rule ever needs to account for something else, every copy has to be found and fixed. I want a single public helper on Scenes, taking a GameObject and returning the screen point. Scenes.Tap will use it, and so will the scripts.

The helper should take the GameObject rather than a position. Some callers have a name, and some already call Find. Passing the object keeps the "through the camera where it stands" decision inside the helper. In the tests that means Press calls Find(name) directly instead of going through At. I'm keeping Player.Release(Input.mousePosition) as it is. The release lands where the mouse ended up, not at a recomputed point, and switching it would change behaviour.

The second duplication is the status text "poop …, flies … … …", built from Shown on poop_texture and fly_1 to fly_3. It appears in the first tap, in the happy-scene Show, and in the second tap with a clip suffix. I'll pull it into a static Poop() next to Shown. The first Tap can pass Poop directly as its Func<string>, since the signatures match. The other two interpolate it and append their extra parts, the fly_1 movement and the clip. The resulting strings must stay character-for-character identical.

Since the point computation itself is unchanged, the recorded output of this script and of JobTests should stay exactly the same. That is what to check. Any difference in a press result or a status line means the refactor altered behaviour. Other scripts that still compute press points inline probably exist and need a look, so they can move to the shared helper as well.